When I navigate into a directory whose saved sort direction is the opposite of the current one, the listing keeps the old direction instead of switching to the saved one. It only seems to re-sort when the saved direction already matches the current one. Saved per-directory sort direction should apply on navigation.

The check is meant to ask whether the directory's stored sort differs from the active one before updating ActiveSortColumn and the direction. The column part is fine, but the direction clauses are inverted. They pair "stored is not Ascending" with "active is Descending", and "stored is not Descending" with "active is Ascending". So a stored Ascending with an active Descending gives false for both, and the real mismatch is skipped. A stored Ascending with an active Ascending gives true, so a matching state is needlessly reapplied.

I am swapping only the ListSortDirection values on each side. Then "stored not Ascending" pairs with "active Ascending", and "stored not Descending" pairs with "active Descending". That way the stored None still differs from either active direction, which keeps the comment's fallback to the provider defaults true. The branch body stays as it is. A test should check four cases. Same column with opposite directions enters the branch. Same column with the same direction does not. None always enters. A column change enters no matter the direction.